When compile-time code has errors, the Metalama info bar lists the affected files as links. Files with no path are skipped in that list, but they still count toward the joining words and the "and N more files" remainder. The result is wrong punctuation and an overstated count. The message should count and join only the files it actually links to.

The info bar text is built from `groups`, the errors grouped by file path. Groups with an empty key are filtered into `supportPackageGroups` because they cannot become hyperlinks. The loop only emits links for `supportPackageGroups`, and the existing comment says this on purpose: dropped errors are "still counted in groups.Count". The separator check `i == groups.Count - 1` decides where " and " goes, and the remainder text uses `groups.Count > 5` and `groups.Count - 5`. With a pathless group present, the last listed link never gets " and ", it gets ", " instead. The "more files" figure is also one too high, and it can appear even when every linkable file is already shown.

The fix is to use `supportPackageGroups.Count` in all three places, so the separator, the threshold and the remainder all refer to the same list the loop walks. I'll reword both comments so they describe this. I thought about counting pathless errors in a separate phrase, but they aren't files the user can open, so calling them "more files" would mislead. A test should check a case with one empty-key group and two real files, where the text should read "A and B." It should also check eight real files plus one pathless group, where the text should say "and 3 more files".